When a fix-price row has both material and labor amounts equal to zero, the report's split of the fixed price into material and labor shares divides by zero. It produces invalid values instead of numbers. Such rows should show zero for both shares so the report stays correct.

The code reads AmountMaterial and AmountLabor from the reader. It then spreads AmountFixPrice over the two in proportion, dividing by their sum. These are doubles, so a zero sum raises no exception. It quietly gives NaN, or Infinity if the values are odd, and that flows into later totals and output. The rows that cause this are probably fix-price items with no recorded material or labor. Those rows then corrupt the report's sums.

I guard each proportional calculation with a check on the sum. When MaterialPart plus laborPart is exactly zero, both new parts are set to 0. Otherwise the same formula is used as before. An exact zero comparison is fine here: it only has to avoid the literal division by zero. Any non-zero sum still divides cleanly. The laborPart > 0 branch that follows stays as it is. I can't yet say how the rest of the code treats a zero material part, so that still needs a look.

A test should give a row with both amounts at zero and a non-zero fix price and expect zeros with no NaN. It should also check that the normal proportional split is unchanged.